The Database tab's helper that builds a database from the Preferences fields is hard to read. It asks for the selected database type three times and reads and trims the data source text in two places, all crammed into one long line. I want it rewritten so it is easy to follow. Behaviour must stay exactly the same: SQLite and Access paths still resolve through AbsolutePath, and server sources pass through unchanged.

Today DatabaseFromFields calls SelectedDatabaseType() up to twice to set IsFile, which is true for SQLite or Access. It calls it again inside the GetDataProvider call. It trims txtDataSource.Text in both branches of an inline If, and it passes AbsolutePath(…, "") only for file types. The result is correct, but the duplicated calls and the nested If make the one line hard to check. I will read the type once into DBType and the trimmed source once into Source. For SQLite or Access only, I will replace Source with its absolute path, then pass both values to GetDataProvider. The other arguments stay as they are, including Val on the timeout.

An empty data source takes the same path as before, because AbsolutePath still receives the trimmed text for file types. This is the same kind of tidying as reusing MapJobTests.Pick in the map tests instead of copying the reflection call. A test should pin that a relative SQLite source still becomes absolute, and that a server source is passed through untouched.